When a user edits an e-invoice approval path and picks a supplier in the contractor picker, we need to be sure the saved path keeps that supplier. We also need to be sure that a path with no supplier still has no supplier after saving, rather than gaining an empty value or a default one. Nothing currently guards this, so a regression could quietly assign invoices to the wrong supplier.

The path editor FormSSciezkiEdycja is configured with parameters, an operation and an SSciezki record. On save, through the base FormWzorzecEdycja.Zatwierdz, it probably copies the picker's value back into Id_Dostawcy. Whether it does this for both cases has no test. One case is a changed supplier. The other is an untouched picker on a record whose supplier is null. The null case is easy to break: a picker with nothing selected may hand back an empty string. If that string is written straight into Id_Dostawcy, a null supplier becomes "". That would matter wherever paths are matched to documents by supplier.

I'm adding a test only, with no production change, in the same style as the neighbouring tests. It opens the paths form and loads the paths through SSciezkiDAL. It picks "Media", which has supplier K00005, and "Koszty administracyjne", which has none. For the first, it sets SYNORIX on ucKontrahenciWybor to K00006, calls the non-public Zatwierdz by reflection, and checks that Id_Dostawcy is "K00006". For the second, it saves without touching anything and asserts that Id_Dostawcy is null, not empty. If the null assertion fails, the editor's save mapping will need fixing next.